The guidance-record print code has confusing local names: numbered or generic leftovers such as `row2`, `obj`, `SidoBaseInfo1` and `newL_TC_PRINT_DEFAULT1`. They carry a suffix that means nothing or say nothing about what they hold. That makes the long row-building and CSV loops harder to read and review. I want these names made plain and meaningful across the print and export paths. Every report, table and CSV must come out exactly as it does today. This is a readability cleanup only, so nothing printed or exported may change.

In this file, two methods each loop over pupils and fill one `DataRow` per pupil. They call `ret.NewRow()`, assign dozens of columns and then call `ret.Rows.Add`. The first method fills the full record: name, birth date as an era string, school, graduation and certificate dates, principal, the viewpoint evaluations and grades from record 9, the remarks and the attendance totals. The second fills the per-grade columns, whose keys end in `C_CL.D_CL_INFO.Nen`. Both call the row variable `row2`. The "2" implies a first row somewhere, but within these loop bodies each method only ever has one row. So the name makes a reader look for a sibling that does not matter here.

The same problem shows up in neighbouring print code. One loop calls the pupil `obj`, another calls it `SidoBaseInfo1`, and the layout chooser holds the print settings in `newL_TC_PRINT_DEFAULT1`. I want a single pass that gives these plain names. In this file `row2` becomes `row`. In the other files `obj` becomes `JD_BASE`, which matches how this file already names the pupil record. `SidoBaseInfo1` becomes `SidoBaseInfo`, and `newL_TC_PRINT_DEFAULT1` becomes `printDefault`. The point is that someone comparing two report builders sees the same vocabulary in both.

I could have picked something more descriptive, such as a pupil-row name, or copied `dtr` from the other builder. I prefer `row`. It reads naturally next to `ret.NewRow()` and `ret.Rows.Add(row)`, and the loop already makes clear that it is the pupil's row. I also considered pulling the repeated `row[... + C_CL.D_CL_INFO.Nen.ToString()]` key construction into a helper. That changes structure rather than names, though, and it would make it harder to confirm that nothing moved, so it stays out of this pass.

The main risk is a name clash. C# rejects a local that reuses the name of another local or parameter declared in an enclosing scope. So before renaming I need to check that neither method already has a `row` in scope. The same check applies to `JD_BASE` in the other builder, where it must not clash with another local, and to `SidoBaseInfo` and `printDefault`. Every use has to move together: the era branches for `SeiYmd`, both branches of the graduation and certificate dates, the inner viewpoint loop and the final `Rows.Add`. A missed one shows up as a compile error. The renamed `JD_BASE` loop variable also reads the same as the `ComClass.JD_BASE` type name, so I should check that no static member access on that type in the loop body now resolves differently.

While I'm in here I notice that the two methods here assign the attendance counters to the `TeiKib` and `YouSyuseki` columns in different ways. A pure rename must not touch which counter goes into which column, so that needs a separate look rather than being folded into this change. The same goes for the `int.Parse` calls on stored date strings.

For testing, the first check is that the project builds. Beyond that, a test should take a fixed class of pupils and confirm that each builder produces the same `DataTable`, column by column and row by row, as before. It should cover a four-digit birth year, a year under 1000, an invalid birth date, empty and filled graduation and certificate dates, and both branches of the evaluation layout in the second method. The CSV export and the layout selection for each `S01` value should also give byte-identical output and the same chosen report.